Newly created document entities, such as rivals, passive skills, items and courses, mark themselves as new in different ways: Editting, Created, CREATE, NEW or DataNew. Code that handles entities generically cannot treat them uniformly. All entities and their parts should report a new record the same way, and their modified-flag reset should be callable through the shared base type.

Today each entity factory sets DataStatusCode on a freshly built entity to whatever name its author picked. DocRivalEntity and DocPassiveSkillEntity use Editting, which wrongly says "being edited" for something that does not exist yet. Their child Create methods, DocRivalText, DocPassiveSkill and DocPassiveSkillText, do the same. Other entities use Created, CREATE, NEW or DataNew. I am settling on DataStatusCode.New everywhere. The enum probably needs that single member, and the old aliases need to go, which means updating every other place that still compares against them, save logic included. I still need to check those call sites.

ResetModified on each entity is a plain public method, so a caller holding the base type cannot reach the entity version that clears every child. Marking each one override requires the base class to declare it virtual or abstract. I need to confirm that declaration, or add it. Tests should check two things. First, every factory and child Create method yields New. Second, calling ResetModified through a base reference clears Modified on the entity and all of its children.